Casts across the Haunebu scripts and related classes are wrapped in redundant double parentheses, such as ((Font)(Resources.Load(...))). This makes them hard to read and inconsistent with normal C# style. They should be simplified to plain single casts, with no change in behavior.

In HaunebuInEndingScene's setup, the font for fontHelvetica18White is assigned through ((Font)(Resources.Load(ScreenResolution.GetFont(), typeof(Font)))). Both the outer parentheses and the ones around the call are unnecessary. A cast binds less tightly than member access and invocation, so (Font)Resources.Load(...) parses the same way and still casts the result of the call. I'm keeping the explicit cast rather than switching to an as-cast or the generic Resources.Load<T>. The first would quietly turn a wrong type into null instead of throwing. The second needs a newer API that I haven't checked for in this project.

The same pattern shows up in HaunebuLauncher, HaunebuFlight, HideBriefing and ME262Missile, on Resources.Load, GetComponent and Instantiate calls. I'm cleaning those up together so the style matches across files. Behavior should stay identical. The main check is that everything still compiles and the scene still loads the font and sounds as before.